The song save and the instrument save each repeat the same steps to finish writing the compressed file. I want those steps in one place, so the two saves cannot drift apart. A failure while finishing the file must still count as a failed save.

Today SaveSongFile and the instrument save both finish the same way after formatter.Serialize. Each copies the static gzip field into a local, sets the field to null, then calls Close on the local. Closing writes the remaining compressed data and closes the file, so it has to happen inside the try. If Close throws, the catch treats the save as failed. For the song, the modified flag also stays set. Nulling the field first stops the finally cleanup from closing the stream a second time.

I am moving those three steps into one static helper next to the fields and calling it from both saves. I am not simply leaving the close to finally, because then a close failure would no longer mark the save as failed. The helper runs only after Serialize, so gzip is not null when it is called. Another save path in the project appears to make the same call. Whether it shares this class or needs its own helper still needs a look. A test should force Close to fail and check three things: the save reports failure, the song stays marked modified, and the stream is not closed twice.